When a data file fails to load after a successful login, the game shows the connection error. Pressing Refresh should then log in again and open the village. Right now the retry does not recover cleanly. Players need Refresh to work after a transient failure.

Today LoginThreaded sets the device ID and starts a thread running Login. Login calls CallAndWait and sets _session and loggedIn whenever the first response value parses as an integer. When Refresh starts a second login after an earlier successful one, loggedIn is still true. The comment I'm adding explains why that matters: a call made while logged in syncs the buffered calls from the login thread. So the new login's own call would probably push those buffered calls out before a fresh session exists. Also, a failed response whose first value happens to parse as an integer would wrongly count as a login.

I'll reset loggedIn to false in LoginThreaded before the thread starts. That way the fresh login runs logged out. I'll also require resp.errorCode to be ErrorCode.SUCCESS before trusting the session. I'd rather clear the flag there than in Login itself, because the reset then happens before the thread starts. I still need to check how the buffered-call sync reads loggedIn. The test should make quests.xml unavailable until the connection error shows Refresh, then restore it, click Refresh, and reach NewVillage.